The XML and data-contract helpers in the serializer utilities open file streams and close them only when everything succeeds. When serialization, deserialization or instance creation throws, the file stays locked, so later attempts to rewrite or delete it fail. Also, an ErrorInfo built from a type, message and log leaves Number at its default instead of -1. Both should be fixed and covered by tests.

Right now DataContractSerialize, DataContractlDeserialize and both CreateXml helpers create a FileStream and call Close at the end of the happy path. If WriteObject raises a SerializationException, for example when an OrderDetails is passed with typeof(DealDetails), the stream is never closed. The same happens when ReadObject fails on a truncated file like "<DealDetails>". In that case the catch swallows the error and returns null, but the handle leaks. CreateXml with typeof(string) builds the FileStream and then fails in Activator.CreateInstance with MissingMethodException, which leaves the freshly created file open. Wrapping each stream, and the XmlDictionaryReader, in using blocks fixes this without changing which exceptions surface. I keep that behaviour rather than catching more, since callers and tests depend on it.

The ErrorInfo constructor that takes a log should set Number to -1 so it matches the other constructors' sentinel. Tests should pin down the null return on malformed input, the exception types thrown, and that each written file can afterwards be opened with FileShare.None. They should also check Number == -1.